The category checks for fabrication parts and MEP categories, like the similar category helpers elsewhere in SmartDetails, can only be called as plain static calls with the category passed in. Callers want to write them fluently on a BuiltInCategory value, the same way across these helpers, so the call sites read naturally.

IfFabricationParts compares the category against OST_FabricationDuctwork, OST_FabricationPipework and OST_FabricationContainment. IsMep checks whether the category is a key or a value in MepHostToAvailableMepFittings. Both take the BuiltInCategory as an ordinary parameter. Related helpers such as ToSelectCategory and GetLtJoinFromCategory are getting the same treatment, so I want all of them to be callable as extensions on BuiltInCategory. Adding `this` to the parameter is enough. The existing static call form keeps compiling, so no caller breaks, and I don't need a separate wrapper method.

Adding `this` only compiles if the enclosing class is static, non-generic and not nested. Its static members suggest it probably is, but I still need to check. I also need to look for another extension method with the same name on BuiltInCategory in any imported namespace, since that would make calls ambiguous. The bodies stay exactly as they are. A test should confirm that the extension form returns the same result as the static form for a fabrication category, an MEP host or fitting category, and an unrelated one.